The code that assembles the game scene sets some values on components by hand: the player movement speed (25), the gun's normal and ultimate fire rates (0.2 and 0.1), and the renderer reference on each background scroll layer. These probably override what the components define or work out for themselves, so the built scene may not play the way the game is tuned. The scene should leave these values to the components. The field-building step also returns a pool that no caller uses, and that return should go.

The builder wires up the whole scene under GamePlay and the Canvas. Most of what it does is real structure: it creates objects, links them, sets points, layer masks and lists. A few lines do something else. They set tuning values: `move.speed = 25`, `gun.Firerate = 0.2f`, `gun.FirerateUlti = 0.1f`, and `scroll.rend = rend` on each background layer. Those numbers are guesses made in the builder. They probably conflict with the defaults the components carry or with values read from game data, so the built scene behaves differently from the tuned game. `scroll.rend` is most likely something `Scroll` finds on its own object, which would make setting it here redundant. I still need to check that `Scroll` really does fill `rend` itself, for example with GetComponent in Awake or Start, before I drop the assignment. Otherwise the layers would lose their material.

I could swap in "better" numbers, but that only moves the guess. The builder should lay out structure and leave behaviour to the components. So I'll remove these assignments instead of retuning them. I also need to confirm that `move.speed`, `Firerate` and `FirerateUlti` have sensible non-zero values without the builder, because a zero fire rate or speed would break play.

Separately, `Field` returns the `PoolManager`, and the caller stores it in a local it never reads. I'll make `Field` void and drop the local. A test should build the scene and check two things. First, the player's speed and the gun's fire rates match the components' own values, not the old hard-coded ones. Second, each background scroll still ends up with its renderer.